Calling a condition-number estimate on a factorization that never computed its matrix norm can end the whole process. The factorization classes store -1 as the norm when none was computed and pass it to LAPACK. Reference LAPACK treats a negative norm as an invalid argument and prints a message and stops instead of returning. Each of these wrappers promises that a negative result is LAPACK's info code for a bad argument, so this case should return that code and let the caller carry on. Separately, the single-precision complex Q-multiply overload should take `sbyte` side and trans arguments like the other overloads.

The condition routines in this kernel forward straight to LAPACK's band, tridiagonal, packed symmetric, packed positive-definite, positive-definite band and positive-definite tridiagonal estimators (dgbcon_, dptcon_ and their siblings). Each one passes the caller's anorm through unchanged and returns rcond, or the negative info when LAPACK rejects an argument. With reference LAPACK that contract breaks. An invalid argument goes to xerbla, and the stock xerbla prints and stops the process, so no negative info ever comes back. The callers can send exactly one bad argument, the -1 they keep as the norm when none was computed. Every other argument is shaped by the wrapper or the factorization itself.

I don't want to replace xerbla or guess which LAPACK build is loaded. The narrowest fix is to check anorm < 0 at the top of each condition wrapper and return what LAPACK would have reported: minus the 1-based position of ANORM in that routine's argument list. For ?gbcon (NORM, N, KL, KU, AB, LDAB, IPIV, ANORM) and ?gtcon (NORM, N, DL, D, DU, DU2, IPIV, ANORM) that gives -8. For the packed symmetric/Hermitian ?spcon and ?hpcon (UPLO, N, AP, IPIV, ANORM) it gives -5. For ?ppcon (UPLO, N, AP, ANORM) it gives -4. For ?pbcon (UPLO, N, KD, AB, LDAB, ANORM) it gives -6. For ?ptcon (N, D, E, ANORM) it gives -4. The wrappers' own parameter lists drop UPLO or shift positions, so I have to count against the LAPACK signature and not the C# one. I'll check each against the extern declarations. The same code applies to the real and complex variants of a routine, because the complex versions only differ in workspace arguments that come after ANORM.

Returning early also skips the fixed blocks and the work-array allocations, and it leaves nothing half-written. When anorm is non-negative nothing changes: the same call goes out and the same rcond or info comes back. A zero norm is valid to LAPACK, so the test has to stay strictly less than zero. A NaN fails that comparison and still goes to LAPACK as it does today. That is acceptable, because the stored sentinel is -1, not NaN. I'll put a short comment above the band section explaining why these checks exist, so nobody removes them as redundant with LAPACK's own validation.

The other change is small. The FloatComplex MultiplyByQFromQR takes side and trans as int and narrows them to sbyte inside, with a note saying its QR decomposition caller passes plain chars. That one overload breaks the pattern the rest of the kernel follows. I'll make it take sbyte directly and pass the values straight to cunmqr_, for both the workspace query and the real call. The FloatComplex QR caller then has to cast its char side and trans to sbyte at the call site. Any other caller that passes char or int to this overload will stop compiling, so I need to search for them. The compiler will find them all.

I'm not changing how the factorization classes react to a negative return. Whether they raise an exception or hand the value back still needs a look. The point here is only that they get a value instead of a dead process.

For tests, each condition wrapper in every precision should return the expected negative code when given anorm = -1, and the process must keep running. A second test should give a valid norm on a small well-conditioned system and check that the rcond matches what it was before. A symmetric positive-definite factor-solve-condition example would cover the normal path. The single-precision complex QR Q-multiply should also give the same product as before.